User groups in the project can list other groups among their members, marked by codes wrapped in parentheses. When a group contains itself, directly or through a chain of other groups, both the membership check and the group visibility check recurse forever and the Android client crashes or hangs. Such cycles can exist in project data. Both checks should finish normally when they meet a cycle. A group already being evaluated higher up the same chain should simply contribute nothing again, and the results for acyclic data should not change.

Today IsPrjUserInUserCodeList goes through a list of member codes. For any code shaped like "(...)" it resolves the group through IUserGroupService.GetUserGroupByCode and calls itself again on that group's MembersCode split by commas. The existing comment already says a group that contains itself recurses without end. The visibility path has the same flaw: for each child group code, IsUserGroupVisible is called on the child, which probably walks the child's members the same way. Neither path keeps any record of which groups it has already visited.

My plan is to keep, per thread, a set of group codes that are currently on the call stack, with one set for membership and one for visibility. Before recursing into a group, I add its code to the set. If Add returns false, the group is already being evaluated further up, so I skip it. I remove the code in a finally block so the set stays clean when the recursion returns or throws. This is the right scope for a cycle guard. A "visited ever" set would be wrong here because the same group can legitimately show up in several sibling branches, and skipping the later ones could change the result. I make the sets ThreadLocal because the class is static-style with no instance state, and calls may come from more than one thread. I keep the two checks' sets separate so a visibility check that runs during a membership check, or the reverse, does not block itself wrongly. In the visibility path, a skipped cyclic child just doesn't cause a false result, and the early return false still goes through the finally.

Tests should cover a group that lists itself, and two groups that list each other, for both methods. Both checks should return without a stack overflow. Membership should still be true when the user appears anywhere in the cycle. A plain nested, acyclic hierarchy should still give the same results as before.